On a car with a rotary engine, the tuning screen hides the three normal tuning buttons but shows rotor versions of only the second and third. The first tuning option has no rotary button at all, so rotary owners cannot reach it. All three rotor buttons should appear for rotary cars and stay hidden for every other engine.

In PrepCar, once InEngineType is read from the selected car's CarDetails, the "Rotary" branch turns off TuneType1Normal, TuneType2Normal and TuneType3Normal and turns on TuneType2Rotor and TuneType3Rotor. The else branch turns those two rotor buttons off and re-enables the normal ones. TuneType1Rotor is never toggled, and the comment above the branch admits it. Its visibility therefore depends on whatever state it starts in or was left in, and a rotary car ends up with no first tuning button. That is the bug.

The fix is to treat TuneType1Rotor the same way as the other two: enable it in the rotary branch and disable it in the else branch, so the screen always ends up in a known state. Toggling it in only one branch would leave it visible after switching from a rotary car to a piston car. The comment also needs updating, and I should confirm that TuneType1Rotor is actually assigned in the scene, because SetActive on a null reference would throw. A test should select a rotary car and check that all three rotor buttons are on and all three normal buttons are off, then select a non-rotary car and check the reverse.